Several test classes each carry a copy of the same setup. One copy edits the server's preferences file to turn on a preference and then waits for the refresh. Another runs the licensing check and connects a file cache. The copies drift and clutter the tests, so each should be shared once by every test that needs it.

Today U5_PresenterView builds the path to preferences.xml under Data/service/clientapp. It splices a Preference element for EnablePresenterViewLegacy in before the closing ArrayOfPreference tag, calls PreferenceManager.Instance.BeginRefresh and runs frames until IsProcessing is false. P9_ChecklistsBehindLicence repeats the same block, differing only in the preference name EnableChecklists. ConnectedCache lives in the Tests.Other base class, yet the Tallafen test still inlines its own licensing check and cache setup.

I'll move ConnectedCache into the shared XR test base beside RunUntil, the place that already holds Data. There I'll add an EnablePreference(name) helper that takes the preference name and nothing else. Each caller keeps its own Assert right after the call, so each test still checks that its flag really turned on. Inside the base I'll qualify Assert as Xunit.Assert, probably to avoid a name clash. The helper only ever writes true, and that is enough for these callers. Other files that hold the same copies probably need the same replacement, and that still needs a look.